The colour-fading helper has a misspelled name ("Destintation"). Its channel parameter is called an index, but it holds a colour channel value between 0 and 255. Related code elsewhere has the same kind of problem: a misspelled offset variable, and an ants percentage function whose name says "left" when it returns the share killed. Readers get misled. The names should be corrected with no change in behaviour.

The private static helper `moveTowardDestintation` takes a target byte and a ref int that the caller fills from `currentColor.R`, `.G` or `.B`. So the parameter `rgbIndex` is really a channel value, not an index. The helper moves that value 10 toward the target and clamps it so it never overshoots. When the value equals the target it falls into the else branch, goes up 10, and is clamped straight back, as the doc comment says. I rename the method to `moveTowardDestination` and the parameter to `rgbValue`. The comparisons, the step of 10 and the clamping stay exactly as they are. The method is private, so only the three calls in the colour-stepping code need updating here, though a project-wide search for the old spelling is still worth doing.

I fix the related names in the same pass. `verticalOffest` in the template drawing becomes `verticalOffset`. `getPercentageOfAntsLeft` becomes `getPercentageOfAntsKilled`, because it returns 100 minus the percent left, and its comment is corrected to match. None of this should change any output. A test stepping a channel from 0 to 255 should still take 26 calls, and a channel already at its target should stay where it is.